The meta-model type enum carries dozens of alias names that all collapse onto three real values. Names like Custom and Selection suggest different behaviour, but they behave the same. Callers should use only the three real type names, so each call says what it actually does.

In this file, two places build an AlfaMetaModelInfo. One passes Types.Custom and the other passes Types.Selection. Both are aliases that equal StandardAndConfig, so each filter already loads the whole model. The names hide this, because a reader expects Custom or Selection to restrict something. The real restriction comes from the Contains… flags set in the object initialisers, and those stay as they are. I am writing StandardAndConfig directly, which makes it clear that these paths load both the standard and the config parts. That way the alias members can be dropped from the enum and only Standard, StandardAndConfig and Config remain.

Behaviour here should not change, because each value maps to the same underlying number. Every other caller of the removed aliases has to switch at the same time, or the build breaks. The compiler will find any that I miss. A test should confirm that both filters still report Type as StandardAndConfig and keep their flag sets. Comparisons elsewhere that used to test against OnlyWebPresentation now read as StandardAndConfig, and they probably deserve a separate look.